Loading a saved process state file with DiskStorage.LoadProcessStateFrom builds whatever types the file names. A file holding some other serializable type has that type constructed, and its deserialization callbacks run, before the load fails on the cast. Files that name anything outside the saved-state types should be refused with a SerializationException before any such object is made. Genuine state files must still load.

Today LoadProcessStateFrom calls new BinaryFormatter().Deserialize(stream) and only afterwards casts the result to IOnDiskProcessState. By that point the formatter has already built the whole object graph, so a foreign type is instantiated and its IDeserializationCallback has fired. The error the caller then sees is an InvalidCastException, not a format error. Checking the type after Deserialize comes too late, so the check has to happen while the formatter resolves type names. I'll give it a SerializationBinder whose BindToType resolves the name with Type.GetType and accepts it only if it is in a fixed set of the on-disk types. Anything else, including a name that doesn't resolve at all, is rejected with SerializationException("unrecognized disk format: ...").

The set has to cover everything reachable from OnDiskProcessState. That means Stacks, Allocations, AllocationInfos, FreeInfos, AllocationHistories, LoadedResources, Module, Symbol and PoolInfo. It also needs every generic List, Dictionary, KeyValuePair and Stack<uint> they use. Dictionaries serialize their comparer, and those comparer types aren't public, so I'll add EqualityComparer<ulong>.Default.GetType() and EqualityComparer<string>.Default.GetType(). The list still needs checking against real saved files, because a missing type would turn a valid file into a refused one. The file also needs a using for System.Runtime.Serialization. For the test, I'll serialize a public sealed type that sets a static flag in OnDeserialization into a temporary file. Loading that file should throw SerializationException and leave the flag false, and the file gets deleted in a finally block.